The Demat deposit interface still takes dictionaries keyed by the project's own e-invoicing file descriptor. The shared e-invoicing entities library already provides file and party descriptors. Callers that build deposits from those shared entities cannot pass them to the DeposerDocuments overloads without converting. Both overloads, the string one and the byte-array one, should accept the shared file descriptor directly, so there is one definition of these entities.

Today the interface declares two DeposerDocuments overloads. One takes a Dictionary keyed by EFactureApiFile with string values, the other the same key with byte[] values, plus solution, reference, country code and reference type. The descriptor type comes from the local EFacture namespace. The shared Lanlavik.EInvoicing.Entities library now owns EFactureFile and EFactureTiers. Moving to them means the interface, its implementation, the API client's InitializeUpload signature and the error handler (ApiError becomes EInvoicingError) all have to change together, or the build breaks.

The local EFacture namespace stays imported because other types are still used from it. That risks ambiguous names, so I alias EFactureFile and EFactureTiers to the shared namespace rather than dropping the import. The file-name overload in the implementation builds new descriptors holding only FileName. It must construct the shared type, and it should still read every file before sign-in. A test should check that a deposit built from shared EFactureFile keys reaches InitializeUpload with the same file names. Whether any callers still construct EFactureApiFile needs a look.